When a double-press key trigger opens the launcher, the view does not land exactly where the start position puts it. Pressing Home right after opening, which should leave things as they are, visibly pans the layer. The open view and the Home view should be the same: the launcher should open on the start position's chip, with that chip focused, just as Home would show it. The test for key triggers should also drive real key presses rather than calling the handler directly, so it checks the path users actually hit.

Today TrayHost, when opening fresh from a hotkey, sets the layer and scale and then takes the pan from GetNodePosition of a bare DiagramElement built from hotkey.Location. Only after that does it size the launcher to the working area and set IconLayer.Bounds. So the pan comes from a layout that has not yet been fitted to the launcher's bounds, and it comes from an empty cell rather than from the chip that sits there. FocusShortcut, which Home probably goes through, pans to the chip's position in the laid-out layer. The two disagree, and Home shifts the view.

My fix is to size the launcher and IconLayer first, call RefreshLayout, and only then read the start position. If the layer HasNodeAt the anchor's location, I use NodeAt, so it matches what FocusShortcut targets. If the start cell is empty, a plain cell still serves. Patching Home to skip its pan would hide the mismatch instead of fixing it, so I am not doing that. The keep branch restores the saved PanX and PanY, and the earlier layout call does not touch those. The AnchorPoint line still reads the size, which is now worked out before the branch.

The test should open on a layer with its start at (1, 0). It should press Control_L, wait until the hotkey's LastTime is set, and check that the launcher is still hidden. Then it presses Control_R and waits for the launcher to be visible with zoom None and the chip at (1, 0) focused. Next it records the pan, presses Home, waits through StartPosCancelled back to None, and checks that the pan has not moved beyond 1.0. Key presses have to reach the global capture's poll, so I add a helper that sends real keys through xdotool.